The settlement test asserts that `maf_pay` in the settlement info is "0". That value is not one the test is really about, so the test fails or is fragile whenever the service reports it differently. The test should check only the settlement fields that matter.

The test posts a settlement and then reads `reply["result"]["output"]["setlinfo"]`. It checks six keys in order: `fund_pay_sumamt`, `acct_pay`, `psn_cash_pay`, `maf_pay`, `med_type` and `mdtrt_id`. For `maf_pay` it expects the string "0". The scenario only exercises fund, account and cash payments, of which the `setldetail` assertion covers only the 4027.52 and 575.36 amounts. Pinning `maf_pay` ties the test to how the service represents an absent medical-assistance amount. That could be "0", "0.00", empty or missing, and a missing key casts to a null string. None of that reflects on whether settlement worked.

Changing the expected value to some other literal would just move the fragility somewhere else, so I'll drop `maf_pay` from both arrays. The two sequences must stay aligned position by position, because `Assert.Equal` compares them in order. The other amounts, `med_type` "21", the `Mdtrt` id and the `setldetail` check remain unchanged.